A signed server answer that the request engine cannot handle, such as an empty JSON object that it reads as a server error with no error in it, should end the request with an UnhandledException error. Otherwise callers wait on it and it stays pending. The test for keeping the registration encrypted should also check a registration the app itself saved, not a file the test wrote by hand.

The platform sender's Send posts each page in a loop and passes the answer on. When a correctly signed body cannot be taken, parsing or handling probably throws. Nothing names that failure, so the exception leaves Send, the request stays in _requests, and OnFailed never runs. I will move the loop into SendPages and make Send a wrapper that catches any exception and passes it to Fail as UnhandledException. This is better than adding a check to each step, because it also covers failures I have not thought of. There is one edge case. A request removed with TryRemoveRequest while it is in flight must not get an answer from this catch. So Fail returns early when IsPending is false.

For the test, I add a case to the signing test. It sends to Backend.Fixed(200, "{}", signed: true) and asserts that the error is UnhandledException. In the registration test, I stop writing reg.gd by hand with the token from GetApiToken and Enabled "1". Instead I call Backend.FirstStart() and connect again, which probably gives the app a clean first start that saves its own registration. The restarted manager then has to read that file.